The quality settings script no longer builds against the map info loader. It still refers to the weather and illumination enums by their old names (MapWeather and MapIllumination, with a DAWN value), but the loader now names them differently. Until this is fixed, the project will not compile, so no scene can load. Once it builds again, maps should keep choosing normal or winter textures from their weather. They should also keep switching between day and night effects, with the day case meaning the loader's current day value.

Right now the script compares MapInfoLoader.weather with MapInfoLoader.MapWeather.NORMAL to pick, for each material, between normalTexture[i] and winterTexture[i]. It does the same for the base and altar terrain layers. The base material takes entries 0–1 of the terrain arrays and the altar material takes entries 2–3. It then checks MapInfoLoader.illumination against MapIllumination.DAWN to decide whether the day details apply. The loader's enums now go by Weather and IluminationKind, so every one of these references is broken. The illumination kind also has a DAY value where this code expects DAWN.

I'll point the comparisons at MapInfoLoader.Weather.NORMAL and MapInfoLoader.IluminationKind.DAY. I'll also update the comment so it says anything other than DAY counts as night. I'd rather not add aliases for the old names to the loader. The loader should be the single source of these names, and the rest of the project is being aligned to it. For example, SceneInitializer and ArenaInfoLoader now use PrimaryObjective.SOURCE. The odd spelling of IluminationKind is the loader's choice, so I'll match it exactly rather than "correct" it here. The selection logic stays the same. It is still a two-way choice with NORMAL against everything else, and DAY against everything else. Any extra weather or illumination values would fall into the winter or night branch, and I should confirm that is what they should look like. The array-length assumptions in the comments still hold: the material texture arrays must be at least as long as materials, and the terrain arrays need four entries each.

I still need to search for any other use of MapWeather, MapIllumination or DAWN in the project. For a test, I'd load one map with NORMAL weather and DAY illumination and another with winter weather and a non-day illumination. The first should get the normal textures, the normal _Layer1/_Layer2 terrain textures and the day details. The second should get the winter textures and the night path.